The helpers that free a linked list, unlink a node, find the last node and count nodes for the `_PREAL` and `_RPKS` records read and write their link fields as native pointers. The records, and the caller's head slot, use 4-byte link slots at fixed offsets. When pointers are 8 bytes wide, every access spans two neighbouring fields, so links are misread and adjacent fields are overwritten. That corrupts the lists and the memory around them. The list helpers should read and write exactly the 4-byte slots the record layout defines, whatever the process bitness.

Today these helpers treat the link fields as native pointers. `nto` and `ntv` walk a list from the caller's head, read each node's next link and free the node, then clear the head. The removal helpers check for an empty list or a null node, read the node's previous and next links, and splice them together. Removing the head moves the caller's head to the next node. `ntz` counts nodes by following the next link. All of this uses fixed byte offsets. For `_PREAL`, next is at 8 and previous at 12. For `_RPKS`, previous is at 32 and next at 36. The existing comment already says the first layout only works with 4-byte pointers in a 32-bit process.

That is the cause. The slots are 4 bytes apart, so each holds a 4-byte value. Dereferencing them as `_PREAL**` or `_RPKS**` moves pointer-size data. With 8-byte pointers, reading "next" at offset 8 also pulls in the previous slot at 12, and writing null or a link there clears or overwrites the neighbouring field. The caller's head slot behind `list` probably has the same 4-byte width, so `*list = null` and `*list = next` can overwrite whatever follows it.

One fix the code suggests is to change the record types so the offsets grow with the pointer size. But the offsets are hard-coded throughout, and other code probably relies on these exact record layouts. So I keep the layout and make every access exactly 4 bytes. I read through `int*` and cast the value to the record pointer type. I write `(int)next`, `(int)previous` or `0`. This covers the head slot too: it is read as `*(int*)list` and written as an int. This keeps the memory footprint exactly as the layout describes. The cost is that a stored link only round-trips when the address fits in 32 bits. I have to check whether the allocator behind these records guarantees that. Until then I don't treat the 64-bit case as fully settled.

The edge cases should behave as before. An empty list still makes the removal helper return null without touching anything. A null node does the same. Freeing an empty list still returns true and leaves the head at zero. Removing the head stores the next link into the head slot and zeroes the new head's previous slot only when there is a next node. Removing an interior or tail node patches the predecessor's next slot and, if a successor exists, its previous slot. The last-node search and `ntz` only follow the next slot, so their results depend only on reading it correctly.

No other files change alongside this one. Any code that builds these lists, appends nodes or stores the head has to use the same 4-byte convention. Otherwise writes from one side and reads from the other disagree. I also need to look at other record types handled with the same pointer-cast pattern and at the head fields in the owning structures, to confirm they really are 4-byte slots.

A test should build a short `_PREAL` list and a short `_RPKS` list with known neighbouring field values. It should then remove the head, a middle node and the tail, and check that the links are correct and the neighbouring 4-byte fields are unchanged. It should check that `ntz` and the last-node search agree with the number of nodes inserted. It should check that freeing a list, empty or not, returns true and leaves the head slot zero. Running this in both a 32-bit and a 64-bit process would show whether the 64-bit corruption is gone.